In the firmware update code, the folded checksum of the start-frame data is held in a local called `var8`. That name says nothing about what the value is. The value is logged, and its low 16 bits are split into `Xsum1` and `Xsum2` on every data frame, so readers have to trace the arithmetic to see that `var8` is the xsum the device checks. Please give the variable a name that matches its role in the protocol and in the nearby comment and log text. The bytes on the wire and the log output must not change.

Right now the method adds the high 16 bits of `dataint` to its low 16 bits and stores the result in a `uint` named `var8`. The comment above the line already describes this folding: bits above 31 are dropped, and only the low 16 bits reach the frames, so 0x2FFFF folds to 0x10001 and goes out as 0x01, 0x00. The value is used in three places. It is the last argument of the log message, whose Chinese text already ends with the label "xsum". It is also the source of `Xsum1 = var8 & 0xFF` and `Xsum2 = (var8 >> 8) & 0xFF`, in both the frames built inside the loop and the final tail frame. The name `var8` is unclear, and it hides the fact that this value is the transmitted checksum.

I'll rename it to `xsum`. That matches the log label and the `Xsum1`/`Xsum2` fields it feeds, so someone reading either frame initializer can see where the bytes come from. I considered a longer name that describes the folding, or pulling the calculation into a helper. The comment already explains the arithmetic, and a helper would be more than a naming problem needs. The only aim is clarity without any change in behaviour.

Every use has to be renamed together: the declaration, the log argument, and the two pairs of `Xsum1`/`Xsum2` assignments. If one pair were missed, the build would fail, so the compiler will catch an incomplete rename. The arithmetic, the casts, the masks and the shift stay exactly the same. Because of that, the folded value, including the carry into bit 16 in the 0x2FFFF case, comes out the same. I should also check that the method has no other local or field already called `xsum` that the new name could shadow or clash with.

Nothing outside this method should need to change. A test would compute the start frame for a known payload and pin down the `Xsum1` and `Xsum2` bytes, including a sum such as 0x2FFFF that folds to 0x10001 and must still be sent as 0x01, 0x00. This confirms the rename left the output unchanged.